In the running game, the pause toggle takes the collider's enabled state as its pause flag. Anything else that turns that collider on or off makes the toggle go the wrong way, so pressing pause can resume the game, or pressing resume can leave it stuck. Pause and resume should follow the player's own presses.

Today togglePause in OlyRunManager checks GetComponent<Collider2D>().enabled. If the collider is on it calls pause(), and otherwise unpause(). That works only while pause() and unpause() are the only things that touch the collider. Something else, such as game flow or another manager, may disable it, and probably does. Then the next toggle runs unpause() when the player wanted to pause. I am giving the manager its own m_paused field. togglePause flips it and branches on it, and init() clears it so a new session always starts unpaused. Pausing still disables the collider. The collider just stops being the source of truth.

ChloeSpaceManager has the same pattern and gets the same field. Its init also turns the component back on, because a lost game had disabled it. A test should pause and resume across a restart, and while the collider is switched off by something other than pause, and check that each press does what the player meant.